The Building code no longer compiles. It still calls GetSpawnInterval on the active level and Position on the camera as methods, but both are now read as properties. Building should build again, with the shot telegraph timing and the positional explosion sound working exactly as they did before.

Two places in Building use the old method-call form. The first is the telegraph check, which computes a wait of ten times the spawner's interval, clamped between 2 and 12 seconds, and reads dm.GetSpawnInterval() on the EnemySpawner. The second is the explosion routine, which passes camera.Position() to AudioManager.PlaySoundAt as the listener position. These two members are probably properties now, so the parentheses are the only thing breaking the build. The fix is to drop the parentheses and leave the surrounding arithmetic untouched. That keeps the clamp bounds, the 10.0 multiplier, the 0.5 volume and the 5000 range as they are.

I am not wrapping these in new helper methods. Matching the new member shapes directly is the smallest correct change. The property still being named GetSpawnInterval reads oddly, but renaming it would spread into other files. Other callers of these two members elsewhere in the project probably need the same change and are worth a search. A test should check that the telegraph duration is still 5 s for an interval of 0.5, 2 s for 0.1 and 12 s for 2.0, and that the sound is still positioned relative to the camera.